Saving an application setting from an object that was not loaded by the current unit of work fails when that setting is already loaded there, so the new value never reaches the database. Deleting a setting by id also reports success even when the delete fails.

In the update method, when `_db.Set<ApplicationSettingModel>().Local` already holds an entity with the same ID, the code detaches `app`, the incoming instance. That is the object that is not tracked. The instance that is tracked stays attached. Setting `app` to Modified then collides with it, and Entity Framework probably throws because two objects share the key. The fix is to detach `isTracked` instead, which frees the key so `app` can be attached as Modified. I considered copying values onto the tracked entity, but detaching matches how the code is already laid out. In the delete-by-id method, the code calls `Delete(applicationSetting)` and then returns true no matter what `Delete` returns. I'll return the result of `Delete` so a failure shows up to the caller.

A test should load a setting, then call `Update` with a new, separate `ApplicationSettingModel` that has the same ID and key but a different value. It should save, then read the setting back in a fresh unit of work and check that the new value persisted.